Requests to the tax service in the sheet classes are built as small XML trees: a ROOT node with children such as NSRSBH, CBRLX, SFZJLX_DM, SFZJHM, ZSXMDM, SBJBJG_DM, ZGSWJG_DM and ND. The node type behind these trees has a name whose meaning is unclear, so the request-building code is hard to read and to search. The type should get a plain, descriptive name that says it is an XML tree node, used the same way in every sheet. The requests sent must stay exactly the same.

Today each sheet builds its query request the same way. It creates a ROOT node of type IxbeRio and adds child nodes through ChildrenNode. In this file the children for the registration query are NSRSBH, a fixed CBRLX of "1", SFZJLX_DM, SFZJHM and a fixed ZSXMDM of "10210". For the parameter query they are SBJBJG_DM, ZGSWJG_DM and ND. The tree then goes to HttpCommon.SetReport, or into the QUERY_SBF_XTCS upload whose Tag carries the two codes. The logic is fine. The problem is only that IxbeRio tells a reader nothing about what it is.

I plan to rename the type to XmlTreeNode and update every place that uses it. I could keep IxbeRio and add an alias or a thin subclass, but then there would be two names for one thing, and new code would keep picking the old one. A clean rename is better. This file refers to the type both unqualified and as MelraFen.Model.IxbeRio, which suggests the type lives in MelraFen.Model. Both forms need updating. The same patterns appear in the other sheet classes: the DJXX queries sending ZSXMDM "10210" or "10212", the LHJY query with SBLX, and the several GetDCXX-style parameter queries. Further files probably use the type as well, including HttpCommon.SetReport's signature and the class definition itself, and I need to find all of them so the build stays green.

The main risk is that the output changes in a hidden way. Element names come from the strings passed to the constructor, not from the class name. Still, I need to check how SetReport or anything downstream serialises the tree. If it uses reflection or a serializer that takes its root element name from the type, the rename would change the XML on the wire. I should also check for any string or resource that mentions the old type name. Nothing else should change: the fixed values, the child order and the Tag format all stay as they are.

A test should build each request tree before and after the rename and compare the serialised XML exactly. That means the same ROOT element, the children in the same order, and the same values, including CBRLX "1" and ZSXMDM "10210" or "10212". It should also confirm that the upload Tag is still "sbjbjgdm,zgswjgdm".